The stage thumbnail code reads the stage table by bare column numbers. It uses index 0 for the correct image name and index 3 for the difficulty flag, and other scripts repeat the same numbers. Nobody can see which column means what, and any change to the table layout means hunting down every literal. Column access should be named and shared across the project.

In Start, the thumbnail loads its sprite from "Images/Question/" plus World.StageDatas[Volume - 1][0]. If that fails, it logs the same cell, sets World.SceneName to the menu and loads it. It then checks whether [3] equals "1" to switch to the hard icon. The comments are the only record of what those columns mean. Game reads the same rows with indices 0, 1, 2, 4 and 5, so the layout knowledge is duplicated across files.

The project is moving its magic numbers into a shared Consts class, and that includes a FileChild enum for the stage columns. I'll index with (int)Consts.FileChild.CORRECT_IMAGE and (int)Consts.FileChild.DIFFICULTY rather than declaring a private enum in this script, so that Game and this file agree on one definition. The enum values must equal the old indices, or every stage will load the wrong image. A check should confirm that CORRECT_IMAGE is 0 and DIFFICULTY is 3. The error log should still print the same cell it printed before. The comments naming column 0 and column 3 can stay as documentation.